The test helper for scenes duplicates framework helpers. Its frame-stepping and serialized-field-setting wrappers only forward to the framework rig and the game rig, so tests reach the same behaviour by two names. Tests should call the real helpers directly and keep the scene helper focused on scene-specific work. Test behaviour must stay exactly the same.

Today SceneRig.Frames(n, dt) does nothing except call FrameworkRig.Step(n, dt), with dt defaulting to 0.1f. SceneRig.Set likewise just hands off to GameRig.Set. Having two names for one operation invites drift, for example if someone later changes the default timestep in one place and not the other. It also hides where frame stepping really lives. I will drop both wrappers from SceneRig. Every call site, including SceneRig.Kill, will call FrameworkRig.Step or GameRig.Set directly. The arguments stay the same: explicit counts like 5, 6 or 11, and explicit 0.5f steps where tests pass them. Calls with no dt rely on the default. Because the wrapper forwarded its dt straight through, FrameworkRig.Step's own default probably needs a check that it also yields 0.1f. If it does not, timing-sensitive assertions could break, such as the music fade-in volume range or the orbit angle after ten steps.

The scene launcher test in this file only needs its Frames calls renamed. Child, Near, Kill, Tap and the other scene-specific helpers stay in SceneRig. No new test is needed. The existing suites passing unchanged is the check that stepping semantics are preserved. Other test files that still call SceneRig.Frames or SceneRig.Set will stop compiling, so I must convert all of them.